In the tool spawner's setup loop, the local variable for each tool entry is called `go`. That reads like the usual GameObject shorthand, but the variable actually holds a `ToolToSpawn` record. Give it a name that says what it is, so the loop is easier to read, and keep behaviour exactly the same.

The loop runs ten times. Each pass creates a `ToolToSpawn`, adds it to `tools`, and assigns it a spawn point from `shuffledSpawnPoints[i]`. It also picks a random entry from `availableTools` and then removes that entry, so no tool is chosen twice. The local is named `go`, and in Unity code that usually means a GameObject. A reader could reasonably think this loop instantiates objects, when it only fills in plain data entries. That mismatch is the whole problem.

I'm renaming it to `toolToSpawn`, matching the type, rather than something shorter like `entry` or `tool`. `tool` could be confused with the `tools` list or with the spawned object itself. The variable is local to the loop body, so nothing outside this file needs to change. I'll keep the field assignments, the random draw and the `RemoveAt` call in the same order. There is no behaviour to test. It is enough that the project still compiles and the ten entries are built as before.